In the font subsetting code that writes glyph data and builds the loca table, the cursor into the new-glyph list and the next glyph to emit are held in variables named `num` and `num4`. These names say nothing about their role, which makes the loop hard to follow and review. They should get descriptive names, with no change in behaviour.

The loop appends 0x10000 to `m_NewGlyph` as a sentinel and reads the first entry into `num4`, with `num` as the read index. It then sorts the list and walks every glyph index up to `maxp.numGlyphs`. For each index it adds the running offset `off2` to `m_LocaTable`. When the index equals `num4`, it writes that glyph's bytes from `m_CompositeData` and advances to the next list entry. `num` and `num4` really mean "position of the next entry" and "next glyph to emit", so I'm renaming them `nextPos` and `nextGlyph`.

This is a rename only. Every use is inside this block, so nothing else in the file needs to change. The sentinel logic, the offset accounting and the loca entries must stay identical. I'm keeping the statement order exactly as it is, even though the first read happens before `Sort()`. That ordering deserves its own look, but changing it here would mix a behaviour change into a readability edit.

No new test is needed. Any existing subset-output checks should give byte-identical results before and after.